Closing a popup that is still waiting in the queue should not touch the game's time scale. It must not resume a game paused by the popup on screen, nor change anything before any popup has shown. Closing all popups when none are showing should do nothing.

The popup manager pauses the game by setting Time.timeScale while certain popups, such as "Alert", are on screen, and restores it when they close. My worry is that Close probably adjusts the time scale whether or not the popup was ever displayed. If so, dismissing a queued "Note" while an "Alert" holds the game at 0 would set it back to running. The fix I want is that only the popup actually shown decides the time scale. Closing a queued popup should just drop it from the queue. CloseAllPopupMessages should restore 1 and clear Active, and a repeat call with nothing shown should be harmless. I still need to look at how Close and CloseAllPopupMessages handle these cases today.

The test should pin these points. A queued popup closed before anything is shown leaves timeScale at 1. After a frame shows the Alert, closing the queued Note leaves it at 0. CloseAllPopupMessages then brings it back to 1 with Active false. A second CloseAllPopupMessages runs without error.